On a phone set to French, the transfer reports stop working when a day is picked with "Otro día". For a December date, no sent or received transfers are listed and no total appears. The reports should list the same transfers and totals whatever the device language is. The month label the app shows in the date text should stay as it is.

When a day is picked, the report screens build display text such as "22/DÉC/2026". They use the current culture's month name, take its first three letters, and upper-case them. GenerateReport then gets that text and turns it back into a DateTime using a fixed culture. In French the abbreviation is "DÉC", which the fixed culture probably cannot parse. The conversion then throws, and the load error appears instead of the report. I won't teach the parser every locale's abbreviations. Instead, GenerateReport will take a DateTime: the picked date, DateTime.Today, or today minus one day. The text stays for display only. I'll apply this to each report that round-trips the date text, including the payments report. I'll also swap Substring(0, 3) for taking up to three characters, so a month name shorter than three letters can't throw.

The test runs the existing transfers scenario inside TestApp.OnDevice("fr-FR"). It should confirm that 2026-12-22 lists "Miscelánea El Sol" with a total of $200.00, and that received transfers on 2026-12-21 list "Distribuidora Río Norte Matriz" with $1,000.00. OnDevice must start the host platform before it switches culture. The platform sets its own locale when it starts, so otherwise it could overwrite fr-FR.